On the construction history screen, both paged lists (building permits and the unpermitted-construction reports tab) can end up showing rows from an earlier query. If the list is reset, for example by a new search, while a page request is still in flight, that late page is added to the fresh list. Separately, loading the inspection history for a permit can take the app down if the statistics call fails. Each list should only ever show rows for its current query, and a failed inspection-history load should be logged, not crash the app.

In both paging loaders, the one driven by ParamService and ItemThreshold and the one driven by ParamService_PhanAnh and ItemThreshold_PhanAnh, the code sets the page number, awaits lichSuCongTrinhDb, and then merges a non-empty result into GiayPhepXayDungGetLst_Results or PhanAnhVPXD_TraCuu_Results. Nothing checks what happened during the await. If the results collection is swapped for a new one in the meantime (probably by a search or reset), the old response is still processed. Its rows land in the new list and the page counters move forward for a query that no longer applies.

The smallest guard is to capture the collection reference before the await and, afterwards, compare it with the current property by reference. If they differ, the call is stale and I return false straight away, without touching rows or counters. I prefer this to a cancellation token or a request counter. The collection identity already marks "which query this is", and the database methods take only the parameter object, so cancellation would need wider changes. A reset that clears the existing collection in place, rather than replacing it, would not be caught. I should check how the reset paths work, and that false is an acceptable "nothing loaded" answer for the callers of these loaders.

Get_LichSuKiemTra is async void, so any exception from thongKeDb.Get_LichSuKiemTra has no caller to reach. I will wrap the await and the assignment in try/catch and log through WriteLogApp.ExceptionLog with the view model and method names, matching the existing logging style. I will also update the summary comment so it no longer says exceptions go uncaught. The rule that an empty or null result keeps the previous DSThongKe stays as is. Tests should check three things: a page that completes after the collection is replaced adds nothing and returns false; a normal page still appends; and a throwing thongKeDb logs the error and leaves DSThongKe unchanged.